The local flag in the legacy RHI registry quarantine step is named as if it records that a rename began, yet the rollback logic treats it as meaning the key was moved. The name should reflect that meaning so the rollback condition is not misread.

The quarantine method captures a snapshot of the legacy RHI plugin key, asks a helper to rename that key to a quarantine name, and reports the outcome through an out parameter currently called renameStarted. In the failure path, the same flag decides whether to attempt a rename back. The comment there talks about a completed rename being undone without overwriting anything created under the original name since. "Started" suggests a partial or in-progress state, which does not fit how the flag is used. I read it as "the key now lives under the quarantine name", though I should confirm that against how the helper sets its out value.

I am only renaming the local to renamed, at its declaration, at the out argument and in the rollback condition. Behaviour stays identical, so no new test is needed. Existing tests of the rollback path should still pass unchanged.